When a view's content is saved, the control it belongs to is lost: the upsert always stores a control id of 0, whatever the content item holds. Saved content should keep its real control id so it reloads attached to the right control. Reading view content should also skip the empty left-join rows without building a full content object for them.

In the upsert for view content, every input parameter comes from the struct except inControlId, which is always passed as 0. Any content tied to a control therefore loses that link on save. The fix is to pass struc.ControlId, the same way the other fields are passed. I still need to check whether anything relied on the 0. For example, the stored procedure phdUser.Upsert_ViewContent might treat 0 as "no control" and expect content without a control to carry 0 in ControlId already.

In the read loop, fillContent() currently builds a ViewContentStruc for every row, and only afterwards is ViewContentId > 0 checked to drop the left-join row of a view that has no content. I'd rather check the column first with PhdAdoClass.GetInt32(8) and call fillContent() only when the value is positive. That assumes ordinal 8 is the ViewContentId column that fillContent reads, which I need to confirm against the query and fillContent. It's also possible that for a view with no content the left-join column comes back as NULL rather than 0, and GetInt32 may not handle NULL. Tests should save content with a non-zero ControlId and read it back unchanged, and confirm that a view with no content still returns an empty list.